The "Thống kê hàng mới theo nhà cung cấp" report should show each good's stock in the chosen warehouse. It lists goods bought from the supplier in the period that the chosen customer has not yet taken. When the user picks a warehouse, each listed good should show its quantity in stock there, so buyers can see what is on hand before offering it to the customer.

The typed DataSet DsThongKeHangMoiTheoNhaCungCap creates Detail_ThongKeHangMoiTheoNhaCungCap as an empty table. Every column is created later, when the query fills it. So the schema has no column for stock, and nothing can bind to or write a stock figure per row. The stock value is not part of the query result. The form works it out when a warehouse is chosen. That means the column has to exist before Fill. The fill then adds the query's columns beside it, and the form writes the quantities into it. I declare SoLuongTon as decimal in the constructor, before the table is added to the DataSet. I also update the summary so it says that only this column is not created by Fill.

Some things still need a look. The form has to put values into the column, and the print layout or grid may need it bound. Rows where no warehouse is picked will probably keep SoLuongTon as DBNull. I should check that the query itself never returns a SoLuongTon column, or Fill could clash with the one declared here. A test should open the report with the supplier, a customer who has had none of these goods and a warehouse, then check that both purchased goods appear with their stock.